Several test classes repeat the same reflection call to invoke Control.OnKeyDown, or to drop a palette item on a sheet through DesignerDrawView's private DoExternalDropEvent. Some classes keep private copies and others inline it. This duplication should go, so a keypress or drop in a test reads as one plain call from the shared test base.

In this test, saving the project means pressing Ctrl+S by reflecting into Control's non-public OnKeyDown and invoking it with a KeyEventArgs. SaveLoadJobTests and ProjectLoadDevicesTests each hold a private Press helper that does the same thing. Other tests inline the same reflection to call DoExternalDropEvent, and HostSheetJobTests keeps a private Drop helper for it. The shared base, TestHost, already has similar reflection helpers, so I'm moving Press and Drop there as internal statics and deleting the private copies. Keeping a per-class copy would only spread the same lookup string further.

For this file, that means calling Press(project, Keys.Control | Keys.S) and dropping the System.Reflection using. System.Windows.Forms stays because Keys is still used. One thing to check: the shared Drop matches on Key.StartsWith, not exact equality, so the keys callers pass must stay unique prefixes. The test itself should still show that the project comes back unmodified after the key press and reloads the same after a restart.